With cash-basis reporting (Ist-Versteuerung) turned on, the finance data export books the wrong amount when an invoice is only partly paid and the rest is written off. Take an invoice paid with 585,00 and with 10,00 written off in the payment dialog. The customer's debitor should show exactly the 585,00 actually received as revenue. Today the write-off is also exported as a revenue reduction, even though under cash basis no revenue was ever booked for the unpaid part. Deductions behave the same way. This makes the exported revenue too low and the bookkeeping figures wrong.

In frmExportFinance, when checkPayments is checked, the export loops over three queries from SQLEngine.DATEV.DatevStrings: Skonti, Ausbuchungen and Abzüge. It turns every returned row into a revenue-reducing booking, whatever the reporting mode. That fits accrual reporting, where the full invoice revenue was booked and has to be reduced. Under cash basis, revenue is what the payment brings in. A write-off or deduction was never part of a payment, so reducing revenue for it takes the amount off twice. Cash discounts are different. As the comment on that block will now say, the payment receipt in cash basis still contains the Skonto as revenue, so that reduction must stay.

The smallest fix is to skip the Ausbuchungen and Abzuege entries inside that loop whenever st.UseCashBasisReporting is set, and keep Skonti. I'd rather not change the SQL in DatevStrings, since those queries probably serve the accrual export as well. Skipping the loop entry keeps the mode decision in one place. I'll update the block comment so it explains why the two types are left out under cash basis.

For the test in ListTests, I create a customer and a saved invoice for 500. I book a payment of 585,00 (type 4) and a write-off of 10,00 (type 7) through dlgZVOP from the invoice grid. Then I switch UseCashBasisReporting on and export. I filter the export lines to the debitor account (klid + 10000) and lines ending with the invoice number. Counting "S" lines as positive and the others as negative, the sum has to come to 585,00, and there must be no messages. The setting has to be reset in Finally so other tests are not affected.